The ARC16 connection never captures the chassis ID from the site. When a chassis-ID packet arrives it is ignored, so the stored chassis ID stays empty. Incoming chassis-ID packets should be recognized and stored so the connection knows which chassis it is talking to.

In Connection_PacketReceived, both the early check and the switch key on PacketType.ValueRequest. In each place the packet is then cast to ChassisIdPacket and assigned to m_chassisID. That cast assumes the packet is a chassis-ID packet. So a real chassis-ID packet never matches and m_chassisID stays null. If a value-request packet arrives while m_chassisID is null, the cast probably fails at run time. The cause is the wrong enum member, so I switch both comparisons to PacketType.ChassisId. Both places must change together, or one branch keeps the wrong type.

The null guard stays, so only the first chassis-ID packet is kept. The label change elsewhere is a separate enum correction, and the SiteConnectionResult cases elsewhere only gain an ObjectModel qualifier. A test should feed a ChassisIdPacket and check that m_chassisID is set. It should check that a second one does not overwrite the first. It should also check that a ValueRequest packet no longer reaches the cast.